In the leaderboard page layout, the local variable that holds an entry's row slot on the page (1 to 10) is named `rank`. That reads as if it were the player's leaderboard rank, which is `i`. Please rename it so the code says what the value is. This is a readability cleanup only, and layout and behaviour should not change.

Both branches of the leaderboard build loop do the same thing. The SDK branch uses `sdkService.LeaderBoard.IsPlayer`, and the fallback branch marks rank 5 as the player. Each computes `i % 10 == 0 ? 10 : i % 10` into a local called `rank`. That value is then used only to offset the item vertically with `initY + rank * itemHeight`. Meanwhile `i` is the real rank, and it is what gets passed to `CreateRankItem`. So there are two "rank" concepts side by side in the same few lines, and a reader could easily pass the wrong one to `CreateRankItem` or misread the positioning. The comment already calls it the "Row slot 1 to 10 within the page", so the value's name should match.

I'll rename the local to `row` in both loops and update the `SetPosition` call in each. I'll leave the expression itself alone, including the case where a multiple of 10 maps to slot 10. Pulling the duplicated loop body into a shared helper would be a bigger refactor than this needs. Nothing outside these two loops refers to the local. Item positions for every rank should come out identical, and checking a page with rank 10 and rank 11 is enough to confirm it.